The achievement observers and a couple of game scripts use throwaway names that hide what they hold. The field for the shared achievements object is called `tmp` in the start-game, shield, meters, chocolate and coins observers. The pause preview button's local game controller is also `tmp`. The next coin-bonus threshold in the game controller is `tempCoins`. The start-game observer also copies its code into a pointless switch variable and carries "TMP Achive" / "TMP LOAD DELTA" comments. Please give these descriptive names and clear comments so the code reads on its own. Gameplay behaviour must not change.

In `StartGameAchievement`, the constructor casts the observable with `as Achievements` and stores the result in a field named `tmp`. In `observerUpdate`, it reads `getGameStarted()` into `myGameStarted` when that field is non-null. It then copies `variable` into `_switch2` and branches inside a `while (true)` on `_switch2 == 0` and `_switch2 == 1`. Code 0 walks seven thresholds (1, 10, 20, 30, 40, 50, 60). Each one checks the per-index flag, sets it, adds base time and shows a popup. Code 1 re-adds the base time for every threshold already reached. The shield, meters, chocolate and coins observers all keep the same `tmp` field and pass it to `reach`.

The problem is purely readability. `tmp` suggests a scratch value, but it is the long-lived subject these observers depend on. `_switch2` is an extra name for a value that is never reassigned, so it adds nothing. The "TMP Achive N = X" comments read like leftover notes, and "TMP LOAD DELTA" doesn't say that branch 1 restores the time earned by achievements already reached. In `GameController`, `tempCoins` is really the next coin count that earns a bonus; it starts at 50 and moves up by 50. Likewise, the `tmp` local in `Preview_Button` is a `GameController`.

I'll rename the field to `achievements` in all five observers, the local to `gameController`, and `tempCoins` to `nextCoinsBonus`. The names follow the type or role, which fits the existing comment on the threshold. In `StartGameAchievement` I'll drop `_switch2` and compare `variable` directly. I'll keep the `while (true)`/`break` shape rather than rewriting it as a C# `switch`. A switch would be tidier, but restructuring the control flow is a bigger step than a naming cleanup. Keeping the blocks intact makes it easy to confirm nothing moved.

I'll reword the comments to "Achievement N = X" and describe branch 1 as loading the time of each achievement reached. The explanatory comments about the null guard and the per-index flag stay, updated to say `achievements` instead of `tmp`. That way they still describe exactly what the code does. The guard comment gets long, so I'll wrap it. The note that code-1 amounts must match code-0 amounts stays as is. I'm not touching any numbers, so the two branches stay paired exactly as they are today.

The other files need to change at the same time, since the `tmp` name is spread across them. In each observer, both the field declaration and every use inside the `reach` call change together. `CoinsAchievement` has four such calls. `GameController` has four uses of the threshold: the initialiser, the declaration, and the comparison and increment in the coin check. `Preview_Button` only needs its local and the null check renamed. Each of these types' private fields and locals still needs a quick search, in case any other file reaches them by name. They are private, so probably nothing does.

A test should confirm behaviour is identical. With code 0 and a start count at or past a threshold whose flag is 0, the flag is set, the same base time is added and the same popup index is shown. A second call with the same count adds nothing. With code 1, the base time restored for a given count equals what code 0 granted up to that count. For the coin bonus, crossing 50 fires one bonus and raises the threshold to 100.